The settings-file code in the PellaDex plugin is hard to read. The path builder names its variable `filename1` and wraps a simple join in an array-based `Path.Combine`. The save routine calls a file path `globalSaveDirectoryPath`, which suggests a directory. I want this tidied so the names say what they hold and the path logic reads at a glance. Behaviour should not change: the settings file is written to the same place as now.

Right now `generateFileName` builds the path to the plugin DLL under `localDir`/Plugins/Resto.Front.Api.PellaDex and stores it in `filename1`. If that DLL exists, it returns PellaDex.json in the plugin folder. It gets there by combining the folder and the file name through a `new string[2]` array, which is an odd form. If the DLL is missing, it falls back to PellaDex.json directly in `localDir`. I want to rename the variable to `pluginDllPath` and collapse the return into one four-argument `Path.Combine`. That yields the same string, because `Path.Combine` with several segments is equivalent to the nested call.

In the save routine, the value from `generateFileName()` is a full file path, not a directory. So I'll call it `filename` in the log message and the `StreamWriter` constructor. The log text stays as it is. I'm choosing renames over restructuring, such as pulling the plugin folder into a shared variable, so the change stays obviously behaviour-neutral. Probably a test should check both branches: with the DLL present the path lands in the plugin folder, and without it the path is in `localDir`.